Marketplace settings can be loaded, but there is no way to get everything stored for a marketplace as a single XML document. The output should list each group with its key/value pairs under a root element the caller names, so the settings can be exported, inspected or passed on.

The settings class keeps its data as groups of key/value pairs, which GetData returns as a dictionary of string to dictionary of string. Nothing turns that structure into XML today. I plan to add a public ToXML(rootName) that builds it with System.Xml.Linq. Hand-written string concatenation would force me to escape reserved characters myself, and XElement handles that for values and attributes. Each group becomes a Group element with a Name attribute. Each pair inside it becomes a Setting element with a Key attribute and the value as text.

I need to guard three empty cases. If GetData returns null, or a group's inner dictionary is null, I treat it as empty instead of throwing. A null value is written as an empty string. A test should check nested output with two groups, escaping of values such as "<&>", a group with no entries, and a null GetData that yields just the empty root element.